On the old purchase report, the net total sums each bill's amount before round-off, so it disagrees with the net figures on the saved bills and their reprints. The report's net total should match the rounded net amounts that were actually saved.

In OldPurchaseReportViewModel's search loop, tNetAmount adds up the TotalAmount column. That column is probably the amount before round-off. The saved round-off is therefore left out, and TotalNetAmount differs from the bills. The loop already sums a NetAmount-style figure per row, so the fix is to point it at the NetAmount column. I keep the same Contains/IsDBNull guard, so a missing or null NetAmount still counts as 0. I do not recompute TotalAmount plus round-off inside the loop, because the stored net value is what the reprint shows. I still need to check that the search query selects NetAmount; if it does not, the guard would silently make the total 0.

For the test, I extend the existing reprint test in PurchaseTests and rename it, since it now also checks the report. It saves RAVI's bill, searches "ravi", and asserts TotalNetAmount equals 20000.5. That pins the total to the rounded figure rather than the raw amount.